The shared libraries this code depends on now sit under the ETRIMP_ prefix: the common helpers and the business-logic assembly, and in places the control library. This file and others across the solution still refer to them by the BELMETRA_ names, so they no longer resolve against what the projects reference and the build fails. Every reference should point at the renamed namespaces, so that the cloud-access, upload, download and exception-logging code compiles and runs as it does today. No change to behaviour, log texts or error codes is wanted.

This class in the DradaZo namespace works with cloud storage. It builds lists of flzl_info from PlatformProcessing.QuryFlzlData, checks OSS access through CheckCloudAccess, which hands back an OSSAccessDto through an out parameter, and uploads, downloads, deletes and lists files. Each failure is logged through CommonFunctions.WriteExceptionLog. Every one of these types except flzl_info is fully qualified with the BELMETRA_Common or BELMETRA_BusinessLogic prefix, and the file also carries a using BELMETRA_Common directive.

The need is a namespace rename. The shared assemblies now present themselves as ETRIMP_Common and ETRIMP_BusinessLogic, so each qualified name here has to follow. The pieces involved are the using directive, the PlatformProcessing constructions, the OSSAccessDto declarations and parameters on UpLoadFileToCloud, DownLoadFileFromCloudFlzl, DeleteFileFromCloud and GetCloudFileListFLZL, RCUserInfoDto in CheckCloudAccess, and the JsonDeserialize generic argument. The GlobalSystemParam.CurrentSBVersionType check in UpdateOnSystemVersion and every WriteExceptionLog call also need it.

I could shorten many of these references by adding a using ETRIMP_BusinessLogic directive and dropping the prefixes. I won't do that. Keeping the full qualification makes the rename a plain token swap that is easy to review. It also avoids new name clashes, because this file already imports EvmeBex and pulls Entities types by qualified name. A namespace alias is another option, but it would hide the rename rather than carry it out.

The #region label on CheckCloudAccess repeats the method signature as text, so I update it too, to keep it from pointing at a name that no longer exists. The Chinese log messages and codes such as 3002, 3006, 3007, 3009 and 3010 stay exactly as they are, along with the -89 error value, so existing log parsing is unaffected. The existing oddities stay untouched because this is a rename only. DownLoadFileFromCloudFlzl logs an upload message, DownLoadFlzlList adds path entries even after a failure, and the service code List[0] is read in ways the comments already describe.

Other files need the same treatment. One in DradaZo uses GlobalSystemParam, CommonEnum, CopyFiles and FolderZip. A RiskControl view model uses DataGridQuickUpdate, GetCopyObject and FjMaxSize. A TelriRix view model also switches BELMETRA_ControlLibrary to ETRIMP_ControlLibrary. I still need to search the whole solution, including XAML and project references, for any leftover BELMETRA_ text. I also need to confirm that the referenced assemblies really expose the ETRIMP_ namespaces with the same type and member names.

As for verification, the main check is that the solution builds with no BELMETRA_ identifiers left. A small test should then call CheckCloudAccess with a failing endpoint and confirm it still returns -89 and logs through ETRIMP_Common.CommonFunctions. Another should confirm that UpdateOnSystemVersion still calls UpdateFpJhrq only when CurrentSBVersionType is PlatformCore. That shows the renamed types carry the same behaviour.